The ADX indicator's per-bar calculation uses placeholder names that say nothing about what they hold: `temp1` and `temp2` for the high and low moves, and `tempHighest` for a running total that is not a highest value at all. The ADX smoothing line also carries a redundant cast. This makes the directional-movement logic harder to review, especially beside the other indicators now being cleaned up the same way (standard deviation, CMO, WMA). I want these names to describe their contents and the redundant cast dropped. Every plotted value must stay exactly the same.

`OnBarUpdate` computes `High[0] - High[1]` into `temp1` and `Low[1] - Low[0]` into `temp2`. It keeps the larger one, if positive, in `dm` or `dp` respectively. Later it seeds the first ADX value by summing `diDiffAbs[i] / diSum[i]` ratios into `tempHighest`. Those ratios are summed, not compared, so "highest" is wrong. I'll call the moves `upMove` and `downMove`, and the accumulator `ratioSum`. That matches the surrounding comments about "the larger move" and the bar-1 seed. It also matches the wording I'm using in CMO (`cmoDownSum`/`cmoUpSum`) and WMA (`weight`). I'm not renaming `dm` and `dp` in this pass. They are series with wider reach, and renaming them belongs in a separate review. This stays a rename only.

The `(double)(Period + 1)` cast is redundant. `Period * Value[1]` is already a double, so the whole numerator is double and dividing by the int `Period + 1` still uses floating-point division. Removing the cast cannot change the result. The seed branch keeps dividing by `Period`, so its current output is preserved as is.

Equal moves must still leave both `dm[0]` and `dp[0]` at zero, and the strict `>` comparisons stay untouched. A test should feed a fixed OHLC series through the indicator before and after and require identical values bar for bar. The series should include bars with equal up and down moves, negative moves, and a zero `diSum`. It should also check the documented bar-1 seed: with Period 14 and a ratio of 0.5, the value is about 3.57. For true range, the comment's example is High 105, Low 101, prior close 102, giving 4.